In the folder list view, a right click that moves between empty space and an item builds a fresh context menu. The menu it replaces is never released, so toggling back and forth leaks menus and their resources over time. Replaced menus should be cleaned up.

MyListView_MouseDown tracks with itemMenu whether the current context menu is the item menu or the list menu. It calls CreateListItemContextMenu when the click lands on an item and itemMenu is false. It calls CreateListContextMenu when the click is on empty space and itemMenu is true. Those builders probably assign a new ContextMenuStrip to this.ContextMenuStrip. The previous strip is just dropped. Because a ContextMenuStrip is a component holding a native handle and items, each swap leaves one undisposed, and this repeats every time the user alternates.

The fix is to capture this.ContextMenuStrip before calling the builder and dispose it afterwards, using a null-conditional because no menu may exist yet. Disposing before the new one is assigned would briefly leave the control pointing at a dead menu, so the order matters. I should still check that the builders really replace the property rather than reuse the strip, or the old menu would be disposed while still in use. A test should alternate item and empty-space clicks and check that the old menu ends up disposed and the current one stays usable.